Two small problems in the power calibration tool. The open dialog is titled "Save Power Calibration File", which confuses users. Also, a file saved on a machine whose locale uses a decimal comma writes the laser power in a form that may not read back elsewhere. The saved power should be culture-independent.

The open-file routine builds an OpenFileDialog but sets its Title to "Save Power Calibration File", apparently copied from the save routine. The title should say "Open". The other problem is in the writer. It emits the "LaserPower = " line with _MaxPower.ToString(), which uses the current culture. On a German or French system a fractional power such as 12.5 comes out as "12,5". If the reader parses the value invariantly, or the file moves between machines, this fails or misreads. I'm formatting it with CultureInfo.InvariantCulture.

The reader that parses LaserPower still needs a look to make sure it also uses the invariant culture. Otherwise old locale-formatted files and new ones may disagree. SmoothingFactor is an int and is fine. The MeasurementPoints and MeasuredPower lines are written from string settings, so how those strings are formatted when stored probably deserves the same check. A useful test saves under a comma-decimal culture and checks that "LaserPower" contains a dot, then reloads the file and gets the same value.